A ScopeRef built by a serializer through its private parameterless constructor has no underlying reference, so asking for its Id or resolving it can fail. Separately, resolving a ScopeRef always requires an exception handler and a cancellation token, even when the caller has neither. Both should work without extra ceremony.

Today the private parameterless constructor for serializers leaves theRef unset. The Id property reads theRef.Id whenever pendingChild is null, which is exactly the state a freshly deserialized instance is in, so it probably hits a null reference before the serializer fills anything in. I want that constructor to start theRef as an ItemRef<Interfaces.IScope> around default(UniqueId). That gives a harmless placeholder the serializer can overwrite. I prefer this to null-guarding Id and GetItem, which would spread checks through the class. I still need to confirm that the ItemRef constructor accepts a default UniqueId without complaint and that later deserialization really replaces theRef.

GetItem currently makes callers pass an ExceptionHandler and a CancellationToken. Giving them defaults of null and default matches the OpenScope signature on ISymbolResolver. Existing callers stay valid. I should check that the rest of GetItem tolerates a null handler. A test should deserialize a ScopeRef and read Id without throwing, and call GetItem with only a repository.